In the K0 codec encoder, the local boolean that records whether the project uses horizontal anchoring is misspelled as `ancrageHorizonatl`. It is a small thing, but it makes the code harder to read and search, and a reader can take it for a different variable from the one its name is meant to suggest. The variable should be spelled correctly everywhere it is used. The encoded output must not change at all: the same lines, in the same format, for every anchoring method and prestress setting.

The encoder computes a local boolean once, at the top of the method. It is true when the project's `ProjectOptions.MethodeAncrage` equals `EnumMethodeAncrage.Horizontal`, and the name it gets is `ancrageHorizonatl`. Later, in the branch that writes the anchor/link action line, that boolean is OR-ed with `!actionAL.ChangePrecontrainte`. The last field comes out as 1 when anchoring is horizontal or the prestress is unchanged, and as 2 otherwise, which is exactly what the comment above that line describes. The only problem is the typo in the identifier.

The fix is a plain rename to `ancrageHorizontal` at the declaration and at each use. The variable is local to this method, so nothing outside the method can depend on its name. I still check for any other reference inside the method, because if I miss one the build breaks. I leave the condition, the ternary, the field order and the stray `; ;` at the end of the `result.Add` call alone. Tidying those is out of scope, and I don't want any risk of changing the output.

Since behaviour is meant to stay identical, the compiler is the main guard. If there are existing encoder tests, they should still pass unchanged. The useful case for a test to pin down is the final field: it should be 1 for horizontal anchoring whatever `ChangePrecontrainte` is, and 2 only when anchoring is not horizontal and the prestress does change.